In the frequency-output response handler, the local variables that hold the scaling-method and mode results are named FoSi, FoMi and mode1. These names don't say what the variables contain, and mode1 sits right beside a variable called mode, so the two are easy to mix up. Anyone reading the handler has to look up each assignment to tell which result is which. I'd like these locals to have descriptive names so the handler reads clearly. Nothing else should change: the checks, conversions and layout selection must behave exactly as they do now.

The handler first checks that both FrequencyOutputMode and FrequencyOutputScalingMethod have non-null values in eventArgs.Response.ResultCollection. It then takes the two ItemValueResult objects into FoSi (scaling method) and FoMi (mode). It null-checks FoSi, converts both to UInt16 values that are never used, and reads the same two entries again as strings. One of those strings is stored in scalingmethod and the other in mode1. Finally it converts them to Int16 as index and modeState and compares modeState with FrequencyOutputModeEnum.Disabled. The abbreviations are cryptic, and mode1 next to mode hides that both hold the same mode entry in different forms.

I'll rename FoSi to scalingMethodResult, FoMi to modeResult and mode1 to modeText. Each name then says what the value is: an item result or the string form of the mode. This is a pure rename. Every use of these locals is inside this block, so nothing outside the method is affected. I'm not touching the existing comments about the unused numeric conversions or the WidgetController cast. I'm also leaving alone the odd control flow that reads the collection twice, and the null check on FoSi, which the outer condition already makes redundant. Collapsing those is tempting, but it would change behaviour or at least widen the review, and it belongs in a separate cleanup. The other names, including scalingmethod, index, mode, scalingIndex and modeState, stay as they are, so the set of names in this block doesn't clash. I just need to make sure modeText isn't already declared elsewhere in the method.

The code was behaving correctly before, so a test should confirm it still does. A response where the mode equals Disabled should pick the same layout for each scaling-method value as before. A response where either value is missing should still skip the block. A successful build is the main check that every reference was updated.